The host facade on ProjectRegistry exposes the same few capabilities under many inconsistent names. Opening a file, getting the code-annotation manager, setting status text and running a command each go by several names, and callers pick whichever they find first. This makes tool-window code hard to read and to keep in step. Each capability should have one consistent name, and all call sites, including this tool window, should use it, with behavior unchanged.

This tool window talks to the host through HostHelpers.AppServices.ProjectRegistry. It opens a clicked item's file with OpenFileInSolution, passing the mapped path, the item's line, -1 and ExportFlags.Activate. It attaches itself to CodeAnnotationManager through GetHub() and detaches through the same chain in Dispose. Other windows reach what is probably the same annotation manager through GetGlobalComponents(), and reach language features through GetIntelliSenseManager() or GetCodeEngine(). That spread of names is the problem. I am settling on OpenFile for navigation and GetLanguageService() for the annotation manager, and every other caller is moving to the same names. Keeping the old accessors as thin aliases is possible, but then the inconsistency would stay.

The edits here are mechanical. The arguments, the null-conditional chains and the IEditableItem cast all stay as they are, so a null registry or service still makes attach and detach do nothing. The part I must get right is symmetry: Attach and Detach have to resolve the same GetLanguageService() instance, or the item stays registered after Dispose. I still need to check that GetLanguageService() really returns the object GetHub() returned. A test should confirm that an attached item is gone after Dispose, and that clicking an item opens the file at its line.